In the modelling manager, the routine that regenerates a modelling line's projected polyline names its current-space block table record `cs`. That abbreviation is cryptic next to the surrounding descriptive names and slows readers of this transaction-heavy code. A clearer, self-explanatory name is wanted, with no change in behaviour.

Inside the NestedAcadTransaction block, the code opens the working database's CurrentSpaceId for write and casts it to a BlockTableRecord held in a local called `cs`. The only later use is as the owner argument passed to `_sectionTools.SetProjectedPolyline`, alongside the profile view, the profile, the transaction and the edited modelling line. Every other local there (profileView, profile, polyline, transaction) has a full name, so `cs` stands out and makes readers guess what space the new polyline is appended to.

I'll rename the local to `currentSpace` and update its single use in the SetProjectedPolyline call. Since it is a method-local variable, nothing outside this block depends on the name, and the opening mode, the cast and the call order stay the same. That includes the unsubscribe-before-erase step and re-subscribing the new polyline. No other file needs touching. This is a pure rename with no behavioural effect, so no new test is needed. Existing tests around editing modelling lines should pass unchanged, and a compile plus a quick run of those is enough.